The ICA module header structure in the IcaDataTypes namespace can be compared with == and !=, but it cannot be read from or written to its 36-byte wire form. Other header types can already be initialised from a byte array at an offset and turned back into bytes. This one needs the same pair. Every field should be read and written in declaration order, with the two name buffers copied byte for byte. A round trip must give back exactly the original bytes, so module headers received over the channel can be parsed and re-sent.

Today this struct only offers equality operators. It has a UInt16 ByteCount and four single-byte fields (ModuleCount, ModuleType, VersionLowest, VersionHighest). It also has two fixed byte buffers, ModuleName with 13 bytes and HostModuleName with 9, followed by ModuleDate, ModuleTime and ModuleSize. Together the fields come to 36 bytes, starting with ModuleName at offset 6, HostModuleName at 19, and the trailing integers at 28, 30 and 32. Nothing turns raw channel data into this shape. Callers would have to pick bytes apart by hand, and I want the struct to do that itself, the way the Velvodor header does with its InitByByteArray/ToByteArray pair.

I am writing explicit offsets instead of marshalling the whole struct with PtrToStructure. That way the byte layout is stated in the code and does not depend on how the runtime packs the struct. Multi-byte values go through BitConverter, so they follow the host byte order, and I note that in the doc comment. The fixed buffers can only be reached through a pinned pointer, so each one is copied with Marshal.Copy inside a fixed block. The name bytes are copied raw, with no terminator handling or trimming. The writer has to mirror the reader exactly. I say so in its summary, so that nobody later moves an offset in one method and forgets the other.

Edge cases: startIndex must be added to every read, including the first BitConverter call. If the data array holds fewer than 36 bytes after startIndex, BitConverter, an array index or Marshal.Copy will throw. I leave that as it is. A test should fill the input with distinct byte values and check that ToByteArray returns them unchanged. It should also check one decoded field, such as ModuleSize, against the expected BitConverter value. A second test should use a nonzero startIndex to pin down the offset handling.